The UI click handlers have leftover clutter: throwaway temporaries such as `clickId`, and vague names like `flag`, `aux1`, `index1` and `type`. This makes the menu code harder to read and review. It should read cleanly while behaving exactly as it does now.

In `EnterCodeUI`, the coroutine waits for a click. It then assigns `anim.Click.id` to a local `clickId` inside the switch expression, but the cases appear to switch only on the value. I'll switch on `anim.Click.id` directly, though I still need to confirm nothing else in that method reads `clickId`. `ShowResultText(bool flag)` sets `Txt_Invalid` to the opposite of the argument and `Txt_Success` to the argument. The doc comment already says true means success, so the parameter should be called `success`. Both edits leave behaviour unchanged.

The same cleanup goes into the sibling UI classes. In `MainMenuUI` I'll drop the `aux1`–`aux6` copies of `id` and `clickId`, and in `InstructionsUI` rename `index1` to `trackNumber`. In `QualitySettingsUI` I'll rename `type` to `modeName` and inline `currRenderMode`. I'm not fixing the single-digit parsing limit here. Existing click-flow tests, or a manual pass through each dialog, should show identical results.